In the level editor, a field that references a teleport has no usable control. The drawer for it never builds a picker, so designers cannot choose which teleport node a reference points to. They need a dropdown that offers "None" first and then every named teleport node on the current map, each name once. It should use the name set on that map entity when there is one, and the blueprint's default name otherwise. The control should be greyed out while the field is inactive, just like other drawers.

Right now the teleport reference drawer only holds a container, a layout parent and a dropdown field, plus a handler that follows the container's active state. Nothing creates the layout or the dropdown, and nothing subscribes that handler. I'll add a constructor in the style of the skill reference drawer: read the TeleportReference from the container, build the option and value lists together, create a horizontal layout with a text-mesh dropdown inside it, set Interactable from IsActive, and hook OnActiveChanged.

The references are stored by name. So I'll list names, not entity ids. A free text field would let typos slip through unnoticed. The first entry is the localized None option, and its value is an empty string. Then I'll walk levelEditorFacade.MapEntities.All and keep entities whose blueprint has a TeleportNodeComponent. For each one I create its overridable data to get the type's assembly qualified name and the default Name. I ask the entity for the stored field value through the object serializer and fall back to the default when that is null. Empty names are skipped. Repeated names are skipped too, because two nodes with the same name would be the same reference anyway. The selected index comes from values.IndexOf(reference.Identifier), clamped to 0, so an identifier that no longer matches any node shows as None and doesn't break. On selection I write values[x] back into the reference and call SetValue.

A test should check four things: None comes first with an empty identifier, duplicates and blank names are dropped, an entity's stored name beats the blueprint default, and an unknown identifier selects None. It should also check that picking an option stores that name. I still need to confirm that the drawer factory passes ILevelEditorFacade and IObjectSerializer into this constructor.